The setup form's local address list comes from a WMI query. WMI exists only on Windows, so it fails wherever the program or its tests run on Linux. It should list the machine's IPv4 and IPv6 addresses on any platform, in the same form as before.

Today PM_Setup.LocalIPs gets a WMI service object through GetObject on winmgmts. It runs a query on Win32_NetworkAdapterConfiguration filtered to IPEnabled adapters. It then walks each result's IPAddress array by late binding, skipping any address already in MyAddresses. That GetObject call has nothing to bind to off Windows, so the whole function fails there. I'm replacing the query with NetworkInterface.GetAllNetworkInterfaces. I project each interface into an anonymous object whose IPAddress property holds its unicast addresses as strings. That keeps the existing For Each loops, the duplicate check and the array return untouched. The same swap goes into the D4TSetup, Setup and MCT4Setup forms' LocalIPs so they behave alike.

The IPEnabled filter has no direct equivalent. The list now covers every interface, including loopback and interfaces that are down, so the list can differ from what WMI gave. TempObject no longer gets assigned and can probably go. I still need to check that LINQ's Select is imported project-wide and that late binding stays allowed in this file. A test should pin down that the call doesn't throw on Linux and that 127.0.0.1 appears in the result exactly once.